The Triple game tests stop short in two places. The test that places a bet just before the draw ends once the stake is taken, so nothing checks that the draw then happens: the wheels turn, the win is paid and the table reopens for the next draw. The history test never checks paging. With one row per page, the "First" and "Next" pages should each show only that round's row, in ticket order.

Right now the late-bet test checks that the ticket's DrawTime matches Globals.timeLastDraw, that play is locked (boolInteractable is false) and that balance and money read 9990.00, and then it ends. To follow through I record the draw time, move the clock to the draw with SecondsBeforeDraw(0) and wait until timeRemaining reaches zero. I don't want to wait on the server's own timer, so I run its private DrawTimers by reflection, passing that same recorded draw time. Then I wait for the ticket to be marked Drawn, for RoundOver, for the shown balance to equal the server's money, and for timeLastDraw to move past the recorded draw. That last condition is what proves the table opened for the next draw. Comparing the balance to Money("player1"), rather than a fixed figure, means I don't have to predict the payout. Calling a private method by name is brittle, so the method name needs a check.

For paging I need a second round. LastBet then Play, then I wait until Server.Tickets.Count is 2 and the round is over. I set recordesOn1Page to 1 before opening History. On each of "First" and "Next" the list should hold exactly one element; I count the children minus one, which probably skips a template row. That element's TransactionID should match ticket 0 and then ticket 1, in that order.